When an OCR2 relay is added through the add-breaker dialog, the element picked in the dialog is not kept as its setting. The new breaker's curve should be drawn at the chosen element. Its property dialog should open on that element, and changing it should move the curve.

At save time, the add dialog copies this.cmbIn.SelectedIndex into m_Breaker.In_DI, and then sets the magnetic index and the other fields. OCR2 has no cmbIn, because its element comes from cmbOCR2Hito. Nothing stores that choice in OCR2HitoIndex or in In. So the curve and the later property dialog probably start from whatever In holds, not from the chosen element. frmProperty_Ocr2 treats In[0] as the OCR2 setting. I will write it the same way: for type Relay with subtype RELAY_OCR2, set In_DI to 0, record data2.OCR2HitoIndex from cmbOCR2Hito, and put OCR2Hito at that index into In[0]. I will not rework the generic cmbIn path.

I guard on SelectedIndex >= 0 so that an empty combo cannot index the OCR2Hito list out of range. A test should add an OCR2 with three elements and pick the second one (10). It should check that the property dialog shows 10 and that OCR2HitoIndex is 1. After setting 12, the curve should no longer pass through the old point at 25 A and 1000 s, but through the point at 30 A.